The item info panel compares a candidate item's stats with the currently equipped item. The percentage-style stats (weapon Critical, armor DefProb, ring UpperDefProb and LowerDefProb, amulet DoubleCritical) are all forced through explicit float conversions at every comparison. Those conversions hide whether the stat types and the comparison agree, and they would silently mask a mismatch if the stat definitions change. These stats should be compared in their own fractional type, with the diff shown the same as before: correct for both the empty-slot and the equipped-item cases.

Today each equipment branch in Character_ItemInfo_UI calls SetStatDiff with a CompareStatValue result. For the integer attack and defense stats it passes ulong values, using `0`, `(ulong)0` or `0ul` when nothing is equipped. For the probability stats it wraps the stat values, and every zero baseline except the ring's `0f`, in `(float)` casts, sometimes as awkwardly as `(float)0f`. Ring HP is also converted with `(float)` before comparison. The effect is that CompareStatValue's float path handles every fractional stat, whatever those StatInfo fields are declared as.

The problem is that the casts decide which CompareStatValue overload runs, rather than the declared type of the stat. The probability fields on the stat info types are probably float, or are being made float alongside this work. If so, the casts are noise at best. At worst they let a narrowing or mismatched declaration compile without complaint. I want the field type to drive overload selection, so a future type change surfaces at the call site instead of being papered over.

So I'll drop the casts on Critical, DefProb, UpperDefProb, LowerDefProb and DoubleCritical, in both the CurEquip == null branch and the bDiff branch. Where the baseline is zero, `0f` is enough; `(float)0` and `(float)0f` are the same value written more verbosely. I'm leaving the ring HP comparison as it is, with its `(float)` casts, because HP is presumably an integer stat that is deliberately shown through the float comparison. Changing that would be a behaviour decision, not a cleanup. The ulong comparisons for UpperAtk, LowerAtk and Def also stay untouched.

I considered adding new typed overloads or a helper per stat category, which the repeated three-call pattern might suggest. That would widen the change for no behavioural gain. The existing float and ulong overloads already cover these cases once the arguments carry their real types.

There is one edge case to watch. If any of these fields is actually double or an integer type, removing the cast changes which overload the compiler picks, or fails to compile. I need to check each StatInfo declaration and the CompareStatValue overload set to confirm that a float overload exists and is what resolves. The same goes for the other files touched together with this, probably the stat info definitions, so the declared types match. If a field were an integer, the unadorned call could quietly select the ulong path and format the diff differently. That mismatch has to be ruled out, not assumed away. The empty-slot branches compare against `0f`, which must still resolve to the float overload when the second argument is float. The else branches that run when bDiff is false are not part of this and keep their current behaviour.

A test should pin down that the diff text and colour for these stats are unchanged for representative fractional values. It should cover a higher, a lower and an equal value against an equipped item, plus a nonzero value against an empty slot, for weapon, both armor branches, ring and amulet. It should also cover the ring's HP diff, so that keeping its float conversion is exercised.